The constraint kinds are being renamed to the clearer PrimaryKey, ForeignKey and UniqueKey, so every place in this form that picks a name prefix by constraint type must follow. Generated names must keep their PK, FK and U prefixes. The family validation message should also stop relying on a hard-coded control id.

In this form, two places switch on a constraint's Type (newConstraint.Type when a name is proposed, oConstraint.Type further down) to choose a prefix. Primary gives "PK", Foreign gives "FK", Unique gives "U", and any other type goes to a default branch. The ConstraintType members are being renamed to PrimaryKey, ForeignKey and UniqueKey; the constraint's new Add check already tests ConstraintType.ForeignKey. So both switches need the new names, or they stop compiling. I could keep the old names as aliases with the same values. But C# rejects two case labels with the same value, and two names for one kind would only add confusion, so a plain rename is better. The prefix strings and the default branch stay as they are.

While I'm here, the family validation passes the literal "ebFamily" to SetValidationMessage. I'll use FamilyDropDownBoxID so the message follows the control's id if it ever changes. A test should pin down that a new primary, foreign or unique constraint still gets a name starting with PK, FK or U. It should also check that a family validation error shows on the family drop-down box. Any other code that switches on ConstraintType, such as the generator, still needs a look.